On the temporary activity pages that TempActivityPanel shows, the claimable button does nothing: tapping it never claims a finished entry's award. The claim handler is wired to the already-claimed button instead. Re-showing a page can also leave an old countdown running next to the new one. Players should be able to take the award, see the entry marked claimed afterwards, and see only one countdown per page.

In the panel's setup, OnClickGot is attached to mGotBtn. That is the button for an award that is already claimed. The button a player taps on a finished entry, mCanGetBtn, gets no handler, so the claim request is never sent. The doc comment says the same wrong thing. The fix is to attach the listener to mCanGetBtn and change the comment to say "claimable". I'm not keeping a listener on mGotBtn, because claiming an award that was already taken makes no sense. There is a second problem. When a page is refreshed and mTimeLb is set, a new TimeCountDown can start while the old one is still running. I'll stop "TimeCountDown" by name at the start of that branch. A stop by string only works if TimeCountDown is started by name, so that start call still needs a look. It also needs to run before the zero-Ticks case clears the label. OperatorActivityPanel should get the same stop.

A test should put in a page in the 80–99 range with one finished entry that has not been claimed. It then clicks canGetBtn and waits until isGotAward is true. After switching pages and coming back, it checks that gotBtn is visible, canGetBtn is hidden, and no exceptions were raised.